The world-building script that places items by raycasting is hard to read. Several private fields and one helper carry names that say nothing about their purpose. One field with a misspelled name holds the last point where an item was placed. Two fields are called Obj1 and Obj2, and they hold the item and its extension for a row that is waiting to be finished. The helper that gives the direction from one point to another is called vDiffs. Please give these clear, descriptive names so the placement and row-building logic can be followed and maintained, with behaviour left exactly as it is.

At present the placement methods cast RaycastAll from a ray, up to a distance of 60. They loop over the hits until one matches the requested tag, store that hit point in a field named vnarrrow, and instantiate the prefab there, in some cases offset along z. The row-building path also sets Obj1 and Obj2 to the prefab and its extension and sets next. In Update, when next is set and the mouse is clicked outside the UI, finishWorldItem is called with Obj1 and Obj2. That method raycasts a second point, vb, and measures the distance from vnarrrow. It takes a direction vector from vDiffs and fills the span in steps of .5f. Afterwards it nulls Obj1 and Obj2.

Nothing here is broken. The trouble is purely one of readability. vnarrrow is an unclear, misspelled name for what is really the anchor point of the last placement. Obj1 and Obj2 tell the reader nothing about holding a pending row's item and its extension. vDiffs sounds as if it returns a raw difference, but it is used as a unit step direction, with each step multiplied by unit. I rename these to placedPoint, rowItem, rowItemExt and Direction.

I considered going further. The three placement methods share an almost identical raycast-and-tag loop and could be folded into one helper. pointalong also looks close to Direction. But merging them changes structure and risks subtle differences in offsets: one method subtracts a fixed .3f on z, another subtracts z, and the row starter uses no offset at all. I keep this purely a rename so that behaviour is provably unchanged and the change stays easy to review.

Since these are private fields and a private-by-default method, every reference should be within this file. I still need to search the project for any reflection or SendMessage-style use of the string "vDiffs" or the field names. If anything exists it is probably unlikely, but it would break silently. The renames must cover every site: the assignments in all three placement methods, the Instantiate calls, the Distance and direction calls in finishWorldItem, the nulling at the end, and the Update call. Because the fields are private and not marked for serialization, renaming them should not lose any inspector data. The public fields are left as they are, so scene references stay intact.

Edge cases are the same as before. If no hit matches the tag, detect stays false and placedPoint keeps its stale value from an earlier placement, exactly as vnarrrow did. finishWorldItem likewise starts vb at an unmatched default if the tag is never hit. I am not fixing these here. If rowItem is null when finishWorldItem runs, Instantiate fails as before. A reader should now at least see more clearly that placedPoint is the row's start.

For verification, compilation is the main check, since any missed reference fails to build. Beyond that, a play-mode test should place a single item and a row item. It should confirm that clicking again fills the row at .5f intervals between the two points and that the pending row state clears afterwards. Placement offsets on z should match the old positions.